When the party in a multiplayer raid falls, the game handles it like a single-player stage loss and sends the player to the world map. A lost raid should instead close the room and give no reward. The player should see a failure message and then return to the raid screen.

The multiplayer manager already knows about raid outcomes only through the reward path. `_onRaidRewarded` is kept until a reward message arrives, and the message handler then calls it with the parsed `PersonalReward`. There is no way to tell the server the party has lost, and nothing reacts when the server answers a loss. So the stage-failed logic has nothing to call for a raid. I'll follow the reward pattern. I keep an `_onRaidFailed` callback, send a `raid.fail` method, and handle the `raid.fail` reply by disconnecting first, then clearing the stored callback before I invoke it, so a repeated reply can't fire it twice.

I disconnect before invoking the callback because the room is closed and the link should go with it. That way the message box and the scene quit run with the connection already down. The stage's `stageFailed` needs a raid branch that routes here and shows the failure text before it quits to the raid menu. A test should check several things after the party dies. The link is disconnected, experience and raid coins are unchanged, the raid score is 0, and the raid screen can find a party again.